Pausing shows the interstitial and banner again on every frame the game stays paused, not once per pause. After resuming a normal game, the action camera stays on. Once the level is lost, the game-over routine keeps getting scheduled for as long as the game stays over. The zombie kill count is never saved when a mission is completed. Each pause should show one ad, play should come back with the normal view, game over should run once, and the kill count should persist.

Right now the pause branch turns off the player, turns on camera, and calls AdsManager.ShowAdmobInterstitial and ShowBanner with nothing to stop it running again, so the ads fire on every pass while paused. I will gate that block on pausemenu and clear pausemenu inside it, then set it back to true on resume so the next pause shows ads again. For the first pause to show ads, pausemenu has to start out true, so I need to check its initial value. On resume, camera is only turned off when gameOver && missioncomp, which is backwards. A plain resume should turn it off when none of gameOver, missioncomp or functioncall hold, so the fail and completion shots keep their camera. In Update, Invoke("GameOver",2) runs on every frame while gameOver holds. Requiring levelfailed and !IsInvoking("GameOver") schedules it once, and it relies on GameOver clearing levelfailed, which I still need to confirm. The mission-complete path calls PlayerPrefs.GetInt("killedzombies", …), which discards the value. It should call SetInt.

The tests should press pause and wait, then check that exactly one interstitial was shown. After resuming they should check the camera is off, and a second pause should bring the count to two. They should also check that after a civilian kill the fail screen shows with camera on and only one interstitial.